The message data-access class uses a style that differs from the rest of the SqlServer layer, and the difference makes it hard to read. Its private helpers have bare noun names, so a call site does not say that it fetches something. Its locals use abbreviations, several `if` statements put their body on the same line, and some statements run far past a readable width. I want the class and its sibling data-access classes brought to one consistent style, with no change to runtime behaviour. The SQL, the mail output, the WeChat requests and all return values must stay the same.

Right now the user-message class sends most of its reads through a private static helper called `Messages`. That helper takes a TOP prefix, a WHERE fragment and parameters, and returns instances from Base_UserMessage ordered by SendDate DESC. A second helper, `UserColumn`, reads one column from Base_User by ID. A third, `Weixin`, does a GET when the body is null and a POST otherwise, and throws when the reply's errcode is not "0". All three names are bare nouns. Inside a public method such as `GetUnReadMessage` or `SendMessage`, a call like `Messages(...)` or `UserColumn(...)` reads like a property or a type and does not read as a query. Every public member of the class already uses a verb-first name like `GetMessage`, `InsertUserMessage` or `SendMail`, so the private layer is the part that does not fit.

The other style problems sit in the same methods. Locals are named `wc`, `cfg` and `set`. `set` is legal C# because it is only a contextual keyword, but it is confusing next to property syntax. Guards such as `if (set == null) return;` and `if (set.ByMail) SendMail(...)` keep the body on the same line, which hides the control flow. The token request in `SendWeixin`, the pickup-directory assignment in `SendMail` and the object initializer in `SendMessage` all run very wide.

I am keeping this a pure naming and layout pass. The helpers become `GetMessages`, `GetUserColumn` and `GetWeixinReply`, matching the `Get...` convention of the public API. The locals become `webClient`, `smtpSection` and `messageSet`. Every single-line `if` gets its body on its own line, and long expressions are wrapped at operator or argument boundaries. I considered inlining the helpers or merging them into `SqlCommon`. That would change structure and widen the blast radius, so renaming is the smallest step that fixes readability.

Wrapping string concatenations is the risky part. The WeChat token URL has to keep "&corpsecret=" exactly as written after the split. The send payload has to keep its commas and quotes, so it still produces `{"touser":...,"msgtype":"text","agentid":...,"text":{"content":...}}`. The errcode regex, the access_token regex and the "企业微信: " exception prefix must stay untouched. In `SendMail`, the pickup directory is still built with `Directory.CreateDirectory(Path.Combine(AppDomain.CurrentDomain.BaseDirectory, ...))`, and only the line break moves. The helpers are all private static, so renaming them should not affect callers outside the class. I will still build the whole project to confirm nothing reflects on these names.

The same pass has to cover the sibling classes in the namespace so the layer ends up uniform. The message-send manager's `List` and `First` become verb-first, as do the log class's `ByDate` and `Modules`. In the biz-query class, `Has` becomes `Exists`, and the expression-bodied members there become block bodies. When I split SQL literals in those classes, I have to keep the space at each seam, for example between "ModuleName " and "WHERE". The remaining files in the layer still need a look for the same patterns.

Since behaviour must not move, tests should pin outputs rather than structure. `GetMessage` should still return null when no row matches and the first row otherwise. `GetUserMessage(count)` should still issue a TOP query for the current context user. `SendMessage` should still insert the instance first, return early when no message set exists, and dispatch to mail, WeChat and SMS according to the flags. A captured WeChat request body and URL should match byte for byte. A non-zero errcode should still throw with the reply attached. With a pickup-directory SMTP config, a mail file should still appear under the program directory.